The private convenience overload of SendAndWaitForResponse names its command-code parameter _cid1. The call already supplies LithiumIronBattery in that frame slot, so the name misleads readers about which code callers pass. Rename it so the code reads correctly, with no change in behaviour.

The overload takes an address, a byte named _cid1 and an optional payload. It builds a Message from the address, LithiumIronBattery, that byte, and the payload, or an empty BatteryWriter buffer when the payload is null. LithiumIronBattery is probably the CID1 device-type code. That makes the caller's byte the command code, CID2, so the current name points readers at the wrong field of the frame.

Renaming the parameter to _cid2 fixes the naming without touching the call order. I prefer this over reordering arguments or adding a device-type parameter, because every caller already passes the command code in that position and the semantics are right. Since the method is private, only callers in this class could use named arguments, but I still need to check for any _cid1: usage and update the XML comments. Nothing changes at runtime. A test should still check that a command sent through this overload produces a frame with LithiumIronBattery and the command byte in their usual positions, and an empty data part when the payload is null.